The aiming code of the robotic machine gun is hard to follow because its locals carry meaningless names like `num`, `num2` and `vector`. The degree conversion is a bare `57.29578f`. The yaw and pitch halves of the handle-turning routine look almost the same, and it is easy to mix up which value is the remaining angle and which is the per-frame step. I would like these locals renamed after what they hold and the conversion written as the named Unity constant, so the code can be reviewed and tuned safely. Aiming, rotation and nozzle animation must behave exactly as they do now.

The update loop turns the handle toward the closest damage point. It then measures the angle between `-handle1Ref.up` and the direction to that point, and stores it in a local called `num`. That value decides the nozzle animation. In aim state 1, an angle under 15 degrees crossfades to "NozzlesShoot" and moves to state 2. In state 2, an angle over 20 degrees crossfades back to "NozzlesIdle" and returns to state 1. Calling it `ang` says what it is. Inside `moveHandle`, `num` is an unrelated quantity, and sharing the name invites confusion.

`moveHandle` converts the target into the handle's local space. For yaw, it takes the absolute arctangent of x over y in degrees. That is how far the handle still has to turn. It computes a step of `Time.deltaTime * 150f`. If the step overshoots the remaining angle and local y is negative, it clamps the step to that angle. It then rotates the parent about positive or negative z depending on the sign of x. Pitch repeats this with z in place of x, rotating about `Vector3.left` or `Vector3.right`. With four anonymous floats, the yaw and pitch pairs are hard to tell apart. I am naming the remaining angle and the step for each axis, and giving the pitch pair a `pitch` prefix to match the existing `pitch` local that the limit check uses just after. The remaining-angle value acts as the cap on the step, which is why I call it `maxSpeed`.

I use `Mathf.Rad2Deg` rather than keeping the literal. It is the same conversion and reads as intent. I am not merging yaw and pitch into a shared helper, even though the duplication suggests one. The two halves differ in the component used, the axes and the sign convention. A helper would need several parameters and would risk changing the order of the two `Rotate` calls on the same transform. Pure renaming keeps the work reviewable line by line.

No edge case should change. When local y is zero, the division gives an infinite or undefined ratio, and the clamp still applies only for negative y. The hysteresis between 15 and 20 degrees is untouched. So are the 150 degrees-per-second rate and the later `limitAngle` clamp. Nothing else refers to these locals, so no other code needs edits.

A test should pin down that behaviour is identical. It should place the weapon with targets in each quadrant: x and z positive and negative, y both above and below zero. It should step several frames with a fixed delta time and compare the parent's resulting local rotation with the current results. It should also drive the angle across 15 and 20 degrees and confirm the same animator crossfades and aim-state transitions occur.